Clearing the whole queue, or clearing a single sub-queue, removes the pending items but leaves the per-sub-queue bookkeeping out of date. Counts stay too high and idle sub-queues linger. That can distort later scheduling, so the bookkeeping should match what is actually still queued or running.

Right now the clear-all path only calls m_innerQueue.Clear(), and the per-sub-queue clear only does m_innerQueue.RemoveAll on items with that queueId. m_subQueues is never touched in either path. Each SubQueueInfo keeps a Count and an InProcess flag, so after a clear the Count still includes items that no longer exist. Idle entries also never get removed. Whatever reads those counts later probably treats the sub-queue as still busy or backlogged.

For clear-all, I can't just empty m_subQueues. An item already handed to a worker still finishes, and its completion path probably decrements Count and checks InProcess on that entry. So entries with InProcess keep a Count of one for the running item, and I collect the other keys and remove them after iterating to avoid mutating the dictionary mid-enumeration. For the single sub-queue, I use the number RemoveAll returns and subtract it from Count. I drop the entry only when the count reaches zero or below and nothing is in process. Tests should check that after either clear, an in-flight item completes cleanly and its entry is removed, and that idle sub-queues vanish immediately.